The Nanoleaf light class is hard to read and maintain because it is full of one-letter parameter and local names like `ns`, `o`, `n`, `d`, `t`, `i`, `k`, `m`, `s` and `b`. It is hard to tell a state payload from an effect name, or an attribute index from its value. It also has stray braces and casts that add noise. I want the class to read clearly, with descriptive names and no clutter. Behaviour must not change at all: same feedback parsing, same JSON sent to the controller, same log and exception messages.

The class builds itself from a `NanoleafController`, takes state feedback through `updateState` and `updateValue`, and sends commands through helpers like `withLevel` and `valueObject`. Almost every parameter and local has a one-letter name. `updateState(JObject o, string n)` takes the state object and the selected effect name. `updateValue(int i, JToken t)` switches on an attribute number from 1 to 6. In `updateState` the `ct` sub-object is held in `d` and used twice: once for the min and max kelvin range and again for the `value` feed to attribute 5. Nothing here is wrong in behaviour. The issue is that a reader has to decode what each letter means before they can check the logic.

My plan is a plain rename, with no restructuring. I'll use `controller` for the constructor argument, `value` for the simple setters and `updateValue`'s token, and `state` and `selected` in `updateState`. `ct` replaces `d`, and `attribute` replaces `i`. Inside the switch, `brightness`, `kelvin` and `colorMode` describe what each case pulls out. `panelCount` and `count` go in `consumeStatus`, `intensity` in `setRGB`, and `state` and `brightness` in `withLevel`. I'll also move the `minK` and `maxK` declarations to where they are first assigned. The `updateValue` calls in `updateState` each sit in their own pair of braces, which do nothing, so I'll drop them. I'm not going to merge the six `updateValue` calls or replace the attribute numbers with an enum. That would be a bigger change than a readability pass needs, and the numbering may be relied on elsewhere, which I'd have to check first.

I have to watch for scope clashes. The switch cases in `updateValue` share one scope, so the three locals need distinct names, and they have them. `brightness` also appears in `withLevel`, but that is a separate method, so there is no clash. In `startEffect` the parameter becomes `effect`, which shadows the field of the same name. The call `setEffect(effect)` then passes the parameter, and `setEffect` assigns the field through `effect = value`, so the outcome is the same. Using `value` as an ordinary method parameter name is legal C#, since it is only contextual inside property setters.

Two casts look redundant and I intend to remove them. One is `(int)` around `Math.Max(cct.min, Math.Min(cct.max, T))` in the CCT apply path. The other is `(int)` around `TT / 1000` for the brightness `duration`. That is only correct if `cct.min`, `cct.max`, `T` and `TT` are all integers. If `T` were a double, the line would stop compiling. If `TT` were a double, the line would still compile, but `duration` would become a fractional JSON number instead of a truncated integer. That would quietly change what the device receives, so I need to confirm those types in `SOLNOTECRange` and the base light class before dropping the casts.

The log strings keep the same format and arguments, just under the new names. So the console and exception output from `updateState`, `updateValue`, `consumeStatus` and `startEffect` stays textually identical. No other file should need to change, because only private names, parameter names and locals are affected. C# callers don't depend on these names unless they use named arguments, which is worth a quick search for `updateState`, `updateValue` and `consumeStatus`.

A test should pin the feedback and command paths so the rename is provably neutral. Feed `updateState` a state object with `ct` min and max, brightness, hue, sat, colorMode and on. Then check that the range is set only when min is at least 1000 and max is above min, and that the mode and effect flag follow `colorMode`. A second test should check that a brightness of 0 leaves `level` alone and that a kelvin below 1000 is ignored. A third should cover the JSON built by `withLevel`: `duration` present only when `TT` is at least 1000, an integer, and `on` added only when the light was off.